The free-goods type enum gives DealCurrentItem, FREE_TYPE, Integration and OtherGoods their own codes (4 to 7). Those promotion kinds are really single-purchase free gifts or quantity-based gifts, so they should carry the same values as M (1) and D (2). Otherwise comparisons and stored codes put them in the wrong category.

Right now the enum gives M the value 1, D the value 2 and Hg the value 3. Several aliases share those values, such as Manual, ManuFreeGoods and 手动操作 for M, and DZ, Dz and DzGoods for D. DealCurrentItem, FREE_TYPE, Integration and OtherGoods still have their own values, 4, 5, 6 and 7. So any check against M or D, or any code stored as 1 or 2, treats them as different kinds, even though DealCurrentItem, Integration and OtherGoods behave like single-purchase gifts and FREE_TYPE like quantity gifts. I will make them aliases: the first three equal to M and FREE_TYPE equal to D. I will group each alias next to its base member. C# accepts aliases in any order as long as none refers back to itself. PromLimitDis keeps the value 8.

Making them aliases means codes 4 to 7 no longer have a name. I still need to check for stored data or external callers that send those numbers, and they will probably need mapping. A switch that has a case for both M and DealCurrentItem, or for both D and FREE_TYPE, will no longer compile because of duplicate labels, so I need to find and merge those cases. ToString on a shared value gives back an arbitrary name among the aliases, so no code should rely on the name it returns. A test should check that each alias casts to the same integer as its base member.